When a complimentary (free) row is inserted with a unit other than the product's default unit, its fee is still priced in the default unit. This makes the row's fee and any totals based on it wrong. The fee should be converted to the chosen unit.

InsertComplimentary sets MeasurementId and Measurement2Id to the unit passed in, measurementUnitOfProduct.ID. It then calls FindPrice with product.MeasurementUnitOfProductID as both the source and the target unit. The fee is therefore always the default-unit price, even when the row is recorded in, say, a carton unit, so the fee and the unit on the row disagree. The method's own summary says this outright, so it is deliberate. It still gives a wrong price whenever the units differ. The fix is to keep the default unit as the source argument and pass measurementUnitOfProduct.ID as the target, so FindPrice does the conversion itself rather than this method repeating conversion logic. The summary comment has to change to match.

When the passed unit is the default unit, the call is the same as before, so nothing should change. I should still check that FindPrice handles a unit pair that has no conversion factor. A test should insert a complimentary row in a non-default unit and assert that the fee equals the converted price. A second test should confirm that a row in the default unit still gets the same fee as before.